Sending goods to order production has a broken stock check. When a send is saved, the check that the raw materials are on hand is meant to look from the start of the fiscal year up to the send date. The end of that range is currently not a real date, so the check is unreliable. A valid send should save, with its materials posted at cost. A send that would take a material below the year's stock should be refused with the usual shortage message. This matters most for back-dated sends after later sales have used up the stock.

In the order production send form, the material availability check builds a quoted date range in Cond. The range runs from GlobalVars.Global_BeginDate_SalMaly to the send date, and Cond is passed to the stock procedure ahead of the form tag. The end of that range comes from txtDt_Begin.ToString(). On a WinForms text control, ToString() does not return just the typed value. It probably returns the control's type name with the text appended. So the procedure receives something like a class name and a date between the quotes, not "1405/02/16". I would expect it either to fail to parse the range or to compare against nonsense. Either way, the check does not measure stock as of the send date.

The fix is to read txtDt_Begin.Text, which is what the comment above Cond describes. I could normalise the date through some helper or pass it as a proper parameter. But Cond is already assembled as quoted text for the procedure, and the begin date is concatenated the same way. Changing how the procedure takes its arguments would touch every caller. The bug is only the wrong member on the control, so I will change that one expression. The branch on chkMnd_Kala_From_Rasid_Havale from dtSettings still decides how the stock is computed, and it keeps doing so.

I need to be careful about what the check should conclude for a back-dated send. Take my scenario. There are 100 kilos of flour. A send on 1405/02/15 takes 10 kilos, and a sale of 85 on 1405/02/20 leaves 5. A send of 10 dated 1405/02/16 would find 90 on hand at that date. It must still be refused, because 85 of those 90 kilos are already committed to the later sale. The expected message mentions the general mode ("در حالت کلی"), so the year-wide stock should block it. What I want from the fix is that the procedure receives a real date. The refusal then comes from the year's balance, not from a malformed range.

Edge cases I am thinking about: a date typed into txtDt_Begin with surrounding characters or a mask. .Text is what every other caller of this kind of check probably uses, but I should confirm the control type. Others are a send on the first day of the fiscal year, and the case where the setting routes stock through receipts and issues. None of these need code changes beyond the one expression. I should still check that the other branches of this method build their condition from .Text too.

For the test, I will drive frmSend_Tld_Sofaresh the way a user does. Pick the product "نان" and the order project, set the date, and send 5 loaves. Add the material row for "آرد" at 2 per loaf, then save. The first assertion on the save is that it returns no messages. Then I read tbl_Send_Tld_Sofaresh joined to tbl_F_Aglm and check the row values: date, count, goods id, warehouse 1, quantity 10, unit cost 1,000 and amount 10,000. That checks the materials are posted at cost.

Then I set up the sales accounts, a customer and selling prices, and sell 85 kilos on 1405/02/20 through the existing sales helper. After that, a back-dated send on 1405/02/16 must return exactly the shortage message. It should name row 1 and say the material does not allow negative stock. The table must still hold a single send row, which proves the refused send wrote no send row.